The file-server cache and `GetUrl` both misbehave. After a site's server list is loaded, adding or deleting a server, or dropping a site, changes the shared cache maps while other threads may be reading them. A request that runs at the same moment can fail or see a broken list.

Separately, when `GetUrl` is asked for a server on a different host than the current page, it returns the target with its scheme removed. A browser then reads that as a relative path. It should return the full absolute address.

Both problems break live pages and need fixing.

Today the per-site caches live in two static dictionaries, `_data` (a `SortedList` per site, walked in ID order by GetTop and the name lookups) and `_dataIndex` (a `Dictionary` per site for lookups by ID). `_dataLock` guards only the first load. Its own comment says Add, Delete and DeleteBySiteID do not take it. Those methods call `Add` and `Remove` directly on the live inner collections and on the outer dictionaries. Readers don't lock either. So one thread can enumerate a site's `SortedList` while another inserts into it, or probe the outer dictionary while DeleteBySiteID removes a key. Neither collection type supports that, and the result can be an enumeration exception or a corrupted lookup.

Locking every reader would mean a shared lock on the hottest path, and the load is already a double-checked read outside the lock. I would rather keep reads lock-free and make the maps immutable once they are published. Every writer takes `_dataLock`, copies what it needs, changes the copy, and swaps references. I'll put the swap in one helper. It copies both outer dictionaries, sets or removes the site's entry (a null index means remove), and assigns the new copies to `_data` and `_dataIndex`. I'll mark both fields `volatile` so a reader that sees a new reference also sees a fully built map. A concurrent dictionary doesn't fit, because the per-site data must stay ordered by ID.

The initial load and the create-table path, which caches an empty site, both add through the helper instead of mutating the outer maps. They probably already run under `_dataLock` as part of the double-checked load; that's worth confirming. Add copies the site's index and sorted list, inserts the model into both copies, and publishes them. Delete still runs the SQL outside the lock, but then checks `ContainsKey` and copies and removes under the lock. DeleteBySiteID publishes the removal under the lock. The copies hold the same model objects, so the note that an edit through one map shows in the other stays true. The update path still mutates a shared model in place and needs a separate look. Each write now costs a copy of the outer maps plus one site's collections. Writes are rare admin actions, so that trade is acceptable.

There are edge cases. The helper assigns `_data` and `_dataIndex` one after the other, so a reader touching both could briefly see one updated and not the other. Each map on its own is still consistent. Add indexes `_dataIndex[siteID]` directly, so a site that isn't cached still throws, as it does today. Copying inside the lock keeps two concurrent writers from overwriting each other's changes.

The `GetUrl` bug is simpler. Before comparing hosts, it overwrites `fromPath` and `toPath` with everything after the `//`. When the parts up to the first `/` differ, it returns that stripped `toPath`, for example a host and path with no scheme, which a browser resolves relative to the page. The fix is to keep the untouched target in a local before the stripping and return that on the different-host branch. The comment there should say that a full address comes back.

A test should add a server whose URL sits on another host and set the thread's current site, home path and WAP flag. It should then assert that `GetUrl` returns exactly the full URL that was configured, and restore the thread state afterwards. The existing add/delete checks on the cache should keep passing, so the copy-and-publish writes still add and remove entries as before.